The menu screen has no code to draw its screens. Moving to the main menu, the extras screen, the profile picker, the delete-profile confirmation or any of the three world level lists leaves the labels as they were: wrong text, wrong action, stale labels from the last screen. Each screen should show its own labels, localized, with the right actions. Extras modes and world levels that are not yet earned should show as locked, and Japanese mode should keep working. This is the core navigation of the game, so until it works players cannot start a level or change settings.

MenuContent already keeps a menuState, an array of labelsBtns, an activeBtn and numLabels, and the title, subTitle and description labels. Nothing sets them up for a given screen, though. When the state changes, the labels keep the previous screen's text, message and target. Push or Pull can also still fire the label that was active before. I need one entry point per screen that rebuilds the visible labels from scratch.

Every screen does the same work, so I'll split it into two private helpers. One sets the state and how many labels are live, and hides the rest. The other fills one label with text, message, target, param and locked flag, then fades it in. The first helper also resets activeBtn to -1, so no label is active until one is hovered. That closes the hole where a press right after a screen change runs an action from the old menu. The three worlds differ only by index and state, so ShowWorld1/2/3 all call one ShowWorld(world, state) instead of three copies of the loop. I could hide all labels and then fade the live ones in. That gains nothing, because FadeIn already resets alpha to 0. Hiding only the labels from count upward is enough.

The screen content comes from existing data. The main menu has three labels, pointing at playGameBtn, extrasBtn and profiles. Extras runs UnlockChecker against SaveHandler.instance. Each mode shows its on/off text when unlocked, or its lock hint when not; the supermax hint has <NUMBER> replaced with unlockSupermaxSecrets. The delete prompt has yes/no labels aimed at profiles. A world shows five levels, numbered world*5+i+1. A level is locked when it is greater than highestCompletedLevel+1. StartLevel receives level+1 because it takes the build index, and I'll say so in a comment. The profile screen picks slots by their icons, so it has zero live labels and leaves the GUI alone; the profiles object turns it on once a slot is active.

Japanese mode is the main edge case. Label text there is a texture, so SetLabel must not write text when isJAP is set. The world title text is only set outside Japanese mode. Awake destroys description and subTitle in that mode, so ShowWorld and ShowMainMenu check description for null before touching them. The fade code has to handle the same case. LabelButton and Label both need FadeIn and Hide, and SetAlpha in each has to return early when changeText is null. Label also returns early when childTextsArr has not been read yet, because title.FadeIn can run before Label.Start. The other button classes (EndscreenButton, QuitMenuButton, IngameMenuButton) get the same fade methods, though QuitMenuButton's SetAlpha does not return early when changeText is null. Those need their changeText and child texts read in Awake or in an Init that IngameMenu.Start calls.

Still to check: whoever switches menu states must call these methods. The message names used here have to match real receivers, and I'm unsure which spelling each receiver uses: ToogleFullMarker, ToogleSuperMax, ToggleSpeedMode, DeleteConfirmed, GoBack, HandleAction and StartLevel. The Consts arrays must have entries for every key used, including the two-dimensional levelNames and world tables.

Tests should cover these. With highestCompletedLevel at 5, world 2 should unlock level 6, lock levels 7 through 10, and send 7 as level 6's StartLevel parameter. Going from a five-label world screen to the two-label delete prompt should hide labels 2 to 4 and leave activeBtn at -1. Extras with a null SaveHandler should show all three modes locked, unless the unlock code was entered. In Japanese mode, showing a world should not throw, even with description and subTitle gone.